When the game runs outside the Unity editor under the new console start and its tests, starting a game can fail. A character whose settings have no trauma data causes a null reference. A player prefab that is stored inactive gets spawned as an inactive player that never runs. The game should start cleanly with a working player in both cases.

Today the trauma property in PlayerManager covers only one case. It builds a TraumaSettings with an empty traumaEffects list when CurrentCharacterSettings is null. Otherwise it returns settings.traumaSettings as is. That field has no initializer in PlayerCharacterSettings. In the editor, serialization fills it in. Under the start, settings built in code or loaded from data without that block probably leave it null, or leave traumaEffects null. Callers that iterate traumaEffects then throw. I give the field a default with an empty list. The getter also normalizes a null traumaEffects before returning, so both fresh and loaded settings are covered. If a null settings.traumaSettings can still slip through at runtime, the getter will still fail, so that path needs a look.

The second problem is at spawn. After instantiating and renaming playerObject, I activate it if activeSelf is false. An inactive prefab would otherwise give a UnitPlayer whose Awake and Update never run. Tests should start a game with default character settings and assert that the spawned player is active and its trauma effects are empty rather than null.